When a field of type 11 or 12 opens the frmDirect picker, the form is shown modally and then left undisposed. Repeated lookups leave unreleased window handles and resources behind. Each picker should be released once its result has been read, including when no selection is made.

Right now, for ntype 11 or 12 with non-null parms, the code creates a frmDirect, calls ShowDialog, and reads Tag. If Tag is null it returns; otherwise it copies Functions.Substring(tmpTxt, name, 1) into the field whenever the text is not empty. A form shown with ShowDialog is not disposed when it closes, so the form and its handles stay alive until the garbage collector runs its finalizer. That can add up when users open the picker many times. The same pattern appears in at least one sibling form, so I'll use the same fix there too.

Wrapping the form in a using block disposes it on every exit path: after a normal selection, on the early return when Tag is null, and when set_item_text throws. A manual Dispose call would miss the early return. The result handling stays exactly as it is. A test should cover both a cancelled dialog and a selected value, and check that the field text is unchanged when cancelled and set to the Functions.Substring result when a value is selected.